When a game ends, the score is saved to the map's hi-score table and the log book, but it never reaches that map's leaderboard. The global lists on the hi-score screen therefore never show the player's own results. A finished game should put the score there, ranked highest first, and it should still be there after the game restarts.

Today the HighscoreComponent can save and reload global messages, and it can hand back friends' scores. Nothing ever puts a local gamer's score into m_Scores, though, so the hi-score screen's global lists stay empty. I plan to add a method that takes the category, gamer, score and message, and inserts the entry under m_Lock at the first index whose score is lower. An entry that beats nobody goes at the end. The method then marks the component dirty so the shutdown save writes it out. Inserting in rank order means readers need no sort. A tie goes after the existing equal scores, because the comparison is strictly less-than. EnterGameOver must call the method with m_TableIndex + 1, since the screen reads leaderboard category table index + 1. It should pass the master pad's signed-in gamertag, falling back to "Nobody", and use the wave as the message.

For the component test, I'll extend the existing shutdown test. It adds scores 5, 9 and 7 to one category in that order, then shuts down and reloads from disk. It then asserts that GetHighscores returns 3 and that the gamers come back as High, Mid, Low. That checks both the ranking and that the scores survive the reload.